A filter that contains more than one keyword fails: parsing it throws an ArgumentException because only one keyword fits under "@". Several keywords should be accepted and an element should match if any of them applies. Separately, a "*" key should match every element whenever "*" is among its values, not only when it is the sole value.

In the parsing code, each keyword string becomes tags.Add("@", [keyword]). A second keyword hits the existing "@" key, so Add throws, and the comment there already admits this. Matching has the matching limitation: it checks only values.First() against HasAnyKeyword. The "*" wildcard shortcut also needs values.Count == 1, so an entry such as "*" with {"*", "bus"} falls through to substring matching and misses elements that have no tags. The values collection probably supports Add, since the "@" entry is created from a collection literal; I still need to check its type.

I could keep one keyword by overwriting it or joining keywords into one string. Both lose information or need extra splitting. Instead I create the "@" set only when the key is absent and add each keyword to it. Matching then uses values.Any(tags.HasAnyKeyword), and the wildcard check uses values.Contains("*"). Tests should cover two keywords parsing without throwing, an element that matches only the second keyword, and a tagless element matched by "*" alongside other values.